Building a cell library only works if the output folder ends with a path separator. When the folder is given as "C:\out" instead of "C:\out\", the library is written next to the folder under a merged name such as "C:\outCell…". The success message then reports that wrong path too. The output path should come out right whether or not the folder ends with a separator, and the message should always show where the file really went. The builder should also be creatable directly from the build info, the library name and the output folder, with its cell and interface names taken from the info.

Today DLLBuilder keeps the library name in m_strFileName and the output folder in m_path. It joins them by plain string concatenation, in two places. The first sets cscParameters.OutputAssembly, with a suffix from the string table appended. The second builds the success text for SigmaMessageBox.Show. The field comments even warn that m_path must end with a separator, since "C:\out\" + "Cell" is the only form that works. Anything that passes a folder without a trailing backslash, which is what folder pickers usually return, puts the assembly in the parent directory under a merged name.

I could normalise m_path wherever it is assigned by adding a separator when one is missing, or check for it at each join. System.IO.Path.Combine already does exactly this: it adds a separator only when needed and leaves "C:\out\" alone. So I'll use it at both sites, and keep the suffix appended after the combined path exactly as before. The comment above OutputAssembly says the message must stay in step with it. Using the same Combine call in both places keeps that promise without adding a helper. The field comments need updating so they stop telling callers to add a trailing separator.

There are some edge cases. Path.Combine lets a rooted second argument replace the first, so m_strFileName must carry no folder part, and its comment already says so. An empty m_path now yields just the file name plus suffix. That is probably a path relative to the working directory, the same as the old concatenation produced. Callers that already end the folder with a separator get the same result as before, so they need no change. I still need to look at where the builder is constructed and how m_path is filled today.

I'm also adding a public constructor taking a DLLBuilderInfo, the name and the path. It stores the info and both strings, sets m_cellName from info.cellName and sets m_cellTypeName to "I" plus that name, so the interface name follows the cell name. Tests should pin down four things: a folder with and without a trailing backslash gives the same OutputAssembly; the message text contains that same combined path; the constructor fills m_cellName and m_cellTypeName from info.cellName as described; and a folder that already ends with a separator does not end up with a doubled separator.